The marquee drag-selection code in the pointer-move handler converts the current pointer point back and forth between 3D and 2D vectors for no reason. That makes the selection math harder to read. It should stay in one 2D space throughout, and selection behaviour must not change.

During a drag, the handler converts the drag start and the current pointer position into NodeRoot's local space. It takes the smaller corner into originalPosit, sizes m_MultiSelectVisual from the absolute differences, and passes both corners back to world space for RectSelect together with e.ctrlKey. Right now the local pointer position is widened to Vector3 when it is stored in current, then narrowed back to Vector2 when it reaches LocalToWorld. WorldToLocal probably returns a Vector2 already, so the widening adds a zero z that nothing reads. The narrowing just drops it again. Only x and y are ever compared or used.

I'll drop both casts so current keeps the 2D type WorldToLocal returns, matching origin and originalPosit. This is a cleanup and not a fix: no values change, because z never reaches the comparisons, the style width and height, or RectSelect. I should confirm that the LocalToWorld overload still resolves to the point version once the cast is gone. A test should pin down that dragging in each direction gives the same marquee rectangle and the same selected nodes as before, both with and without ctrl held.